The printer import tests only use a compact printer settings file, with the declaration, comment and DicomPrinter element all on one line. Real exported files have line breaks and indented comments. The tests also never check an import whose element value the printer settings cannot hold. The tests should use a realistic file layout. A file with such a value should fail the import with the usual export-file error, and no crash should follow.

Today PrinterFile writes the XML declaration, an optional "<!-- printer -->" comment and the DicomPrinter element with nothing between them. A reader that breaks on whitespace nodes between the declaration, comment and root element would still pass that test. I'm adding a newline after the declaration and an indented comment line so the file looks like a saved one. I'm keeping the bComment switch so the case without a comment stays covered. The import test already checks a broken file that produces IDS_ERR_DC_PRT_EXPORT_FILE and stores nothing. I want a second failure case where the XML is well formed but NumberOfCopies holds "three", which probably fails when the value is converted, not when the XML is parsed.

The new case uses the same dialog answers as the existing failure case, with the user name "Bad value " + U. It asserts that Ui.Messages holds exactly the export-file error text. If the import throws instead of reporting, the dialog helper now catches the handler's exception, closes the dialog and adds the exception text to Messages. The equality assertion would then fail and show the stack trace, so the test can't hang. I'm leaving out a Stored assertion here. The existing failure case before it already covers that, but adding one would probably be reasonable.